The property destroyer methods in the view models name their temporary for the field's previous value `lastValue_`. The trailing underscore and "last" wording are unclear and don't match the naming used for locals elsewhere. Teardown code should read consistently across the view models, with a plain, descriptive name for the value being released, and no change in behaviour.

Each destroyer sets m_InPropertyDestroyer, copies the backing field into a local, nulls the field, raises PropertyChanged with the property name, disposes the old value, then calls GC.KeepAlive(this). The field here covers SelectChainCommand, Pitch and ChainName, and a sibling view model covers the MovePreset…Command and DeletePresetCommand fields. The local is called `lastValue_`, an awkward name that says little. I will rename it to `oldValue`, which says what it holds. I will do this in every destroyer of this file and of the sibling file so the pattern stays uniform. It is a pure rename. The ordering of notification before dispose, the flag, and the KeepAlive call stay exactly as they are.

The SelectChainCommand destroyer tests `oldValue as IDisposable` for null. The Pitch and ChainName destroyers test only `oldValue` for null before casting. I am keeping each condition exactly as it is and changing only the identifier. Whether those two checks need the type test is a separate question that still needs a look. There is nothing new to test. Existing tests of teardown, covering the property-changed notification firing before disposal and the field ending up null, should pass unchanged, and a build confirms that no reference to the old name remains.